The unit scenes (merge, sell, share, evo, exchange, list, deck) each hard-code the same layout numbers: scroll-list background heights of 810 or 680, and a z of -90 for the confirm dialog. The values are copied independently into each scene, so one can drift from the rest. Each value should be defined once and shared by every unit scene, with no visible change to the layout.

In UnitMergeSceneController the base-hero selector sets _HeightBg to 810 and the material selector sets it to 680. The merge confirm window is parented under m_DetailWindowRoot at z -90. Sell, share, evo, exchange and list repeat the same literals, and some carry comments like "810 - 130" or "z of -90 places the dialog in front". I'm moving the long height, the small height and the confirm z into named constants on UnitSceneUtil, since every unit scene already calls that helper. The deck scene's 660 gets its own constant rather than being folded into one of the others. I could have given each controller local constants, but that would still leave one copy per scene.

The values have to stay exactly the same: 810, 680 and -90. The merge material list has to keep the smaller height than the base list, because the two lists sit in different areas. A test should check the constant values and that the merge confirm still ends up in front of the list.